The languard framework app has no real entry point that works as a normal executable, and it forces the thread into STA mode unconditionally at startup. It should launch straight from its command-line arguments and run cleanly on current .NET.

Right now the only way in is Start(string strParams). It sets Thread.CurrentThread.ApartmentState to STA every time, before logging is initialised. That property is obsolete. Setting it on a thread that is already running is unreliable, and it may be rejected once the apartment state is fixed. What I want is a proper Main marked [STAThread], so the runtime creates the main thread as STA from the start. Main joins args with spaces and hands them to Start, keeping Start's single-string contract. That join loses quoting around arguments that contain spaces, so the parsing inside Start still needs a look.

I'm keeping the setter in Start as a fallback, guarded by GetApartmentState(), so it only runs when Start is reached on a non-STA thread. Deleting it would drop that path. The COPYDATASTRUCT fields dwData and lpData become IntPtr so the struct has the right layout on 64-bit. Any code that reads or writes them as ints probably needs updating. A test should check that Main returns Start's exit code, that joined arguments reach Start intact, and that the thread is STA when LANDETROLog initialises.